Building the display dictionary for an enum fails when a member has a DisplayAttribute but no Name set. The key ends up null and the add throws. Such members should instead be listed under their plain enum member name, so any enum can be converted without crashing.

Right now the loop over Enum.GetValues reads each member's DisplayAttribute. It uses DisplayAttribute.Name as the key whenever the attribute exists, and falls back to Enum.GetName only when the attribute is missing entirely. A member decorated with [Display] but no Name (for example one that only sets Description) passes the null check, so a null key reaches dict.Add. Dictionary rejects that with an exception, and the existing comment even admits it. The fix is to fall back whenever the name is null, not only when the attribute is null. A null-conditional read combined with null-coalescing to Enum.GetName covers both cases in one expression, which is neater than nesting the ternary.

One edge case stays as it is. If a display name equals another member's name, dict.Add still throws on the duplicate key. That is a separate issue, and the later sorting step is unaffected. A test should cover an enum mixing three kinds of member: one with a named DisplayAttribute, one with an unnamed DisplayAttribute, and one with no attribute. It should check that the keys are the display name, the member name, and the member name, and that nothing throws.